The tests still look up clauses by the old letter-style CAWS notation, such as "A_1_10" for Project particulars. The classification now uses numeric codes, so these lookups probably return nothing and the tests fail. They should expect the numeric notation, "00_10_10".

Two tests in LorneTroTests open "001 BlankSpec.spex" through QUAVOVEXSpecMan.OpenSpecification. Each then asserts that GetClassificationItemByNotation("A_1_10") has the title "Project particulars". The related tests in other files are moving to numeric codes in the same way. GetWorkSections("A", "1") becomes ("00", "10"), the CAWS group "A" becomes "00", and "F_1_10" becomes "25_10_30". So the letter notation is probably no longer what the specification or service uses. With the old code the lookup would give Nothing, and the `?.Title` would make the assertion fail with a null rather than throw.

The fix is to change the notation string to "00_10_10" in both places. The expected title, "Project particulars", stays the same. I am not adding any fallback that accepts the old codes. The tests should pin down the new numeric scheme, so a spec that still resolves the old notation ought to fail. The blank spec fixture needs a check to confirm it really carries Project particulars under 00_10_10. Other tests in this file that use letter notations need the same check.